The bonus-game test suite leaves several Las Vegas and Fancy Wheels behaviours untested. For Las Vegas, nothing checks that completing the jackpot set shows the jackpot end popup and pays the jackpot multiplier times the average bet. Nothing checks that the help button opens the rules page and that closing it returns to the game without sending a pick. For Fancy Wheels, nothing covers a fresh game where the player picks a wheels/multiplier choice and then spins. Nothing covers a restored game left idle, where the wheels should spin by themselves until the game ends. These flows need regression coverage.

The fixture already drives bonus games through a fake server. `Start` takes a game name, an init payload and a list of pick-id/response pairs. Then it taps widgets found with `BfSearch` and waits on `_server.RequestsTo`, `_ended` and `_rewards`. Two tables feed the fake resource loader. One is a list of resource paths that get preloaded. The other is a dictionary mapping a resource path to the newline-separated node paths the fake scene should contain. Las Vegas already has its start, jackpot and end popups listed. Fancy Wheels' scene maps only `main_mc/spinBtn_0` and `main_mc/spinBtn_1`.

That scene is why a Fancy Wheels new-game test cannot work today. There are no `main_mc/item_N` nodes to tap for the initial choice. So I extend the Fancy Wheels entry with five items, `main_mc/item_0` to `item_4`, matching the five choices in the payload, and keep both spin buttons. The help page of Las Vegas has its own scene object, `MatchThreePrizes/LasVegasBonus/helpPage/game/scene_infoBtn_mfe@.object`. It is not a constant the container exposes, so I add it to the resource list as a literal path. Otherwise the rules popup probably cannot load in the test.

The Las Vegas jackpot test builds four combinations. Set 0 has a COINS_MULTIPLIER of 50, and the others 5, 10 and 15. The init items are all unselected with feature -1. The pick on item 3 returns gameOver with item 3 selected and carrying feature 0, so the jackpot set is completed. With seed 100 as the average bet, I expect `end_popup_las_vegas_JP` to reach its "show" state and `txt_totalWin` to read "5,000". After tapping `btn_backToGame`, I expect a single BonusGameFinishedWithPrize of 5000. Asserting the formatted text checks that the popup shows the right amount, not just that it appears.

The help test taps `btn_start`, then `btn_moreInfo` inside `main`, and waits for a `RulesInfoPopup` to exist. It then taps that popup's `btn_close`. It waits until the popup is gone and `btn_moreInfo` is back in its "up" state. The key assertion is that no request went to any of the four item endpoints. That guards against the info tap or the close tap falling through as a pick.

For the Fancy Wheels new game, the first five combinations are the choices. Each carries one wheel via a VALUE_MODIFIER tagged numberOfWheels and a baseMultiplier of 2 to 6. Eight sector combinations follow. Item 2 is picked, and the response sets baseMultiplier 4 with picksLeft 1. I wait for `total_multiplier` to read "x4" and `wheelRemaining` to read "1". Then I spin via `TapItem` against pick 9, which finishes the game with totalWin 1200, and I check a prize of 1200.

The idle test restores a game at roundId 1 with two wheels and never taps. I give the server responses for 99 and then 999 and wait up to 45 seconds for 999. I assert exactly one request to 99 and none to 9. That shows the automatic spin used the server's own picks and the first wheel spun only once. The prize should be 500. The ids 99 and 999 are arbitrary. I am assuming the auto-spin path sends whatever ids the controller chooses, and that still needs a look against the controller. If it uses different ids, this test has to follow them.